The game's translucent and fading draws, such as the tooltip backing and the pulsing highlight, should look right again under the premultiplied-alpha blending the engine now uses. Today they still build their tint from a colour plus a separate alpha value, so fades and half-transparent overlays come out wrong.

Right now the tooltip is tinted with new Color(Color.White, 0.5f), and the pulsing highlight uses new Color(Color.White, alpha). That form only sets the alpha channel. With premultiplied-alpha blending, the RGB channels must be scaled by the same factor, or the sprite stays bright where it should fade. The fix is to multiply the colour by a 0–1 factor. That scales all four channels, so the tooltip becomes Color.White * 0.5f. Every other screen needs the same rewrite. Those that fade with the byte-valued TransitionAlpha divide it by 255f first.

The pulse is the edge case. Its alpha is Math.Sin(time * 2) + 1, so it is a float from 0 to 2, not a byte from 0 to 255. Dividing it by 255f gives a tint that is almost invisible. The old float overload probably treated the value on a 0–1 scale. The intended range for the pulse needs a closer look before I settle the divisor. A test should check that the tooltip tint has every channel at half of white. It should also check that the pulse colour is plainly visible at the peak of the sine.